The shared scene setup that every game mode builds on always creates a plain upper panel. Some modes need their own panel. The emu war, for example, shows an Australian panel with wheat bars and innocent-kill crosses, and today it cannot get one without duplicating the whole shared setup. The US ball in the upper panel should also sit at a table instead of floating alone. Existing modes that only pass a controller type must keep building exactly as they do now.

Right now Shared<T> adds the planet, the orbit and drag triggers and the hud. It then hard-codes Common.Ui<UpperPanel> for "upperPanel" and fills it with the score text, the happiness bar and the two upper balls. A mode like emu needs its EmuUpperPanel to be the component on that object, because it later casts game.upperPanel to that type and sets extra fields on it. Adding a second component afterwards wouldn't work, since game.upperPanel would still point at the base one. Rebuilding the panel inside the mode would mean repeating the score and bar wiring.

So I'll add a second type parameter P constrained to UpperPanel and use it in the Common.Ui call. Everything else, including the score, the happiness bar and the balls, keeps being set through the base type, so any subclass still gets them. The existing one-parameter Shared<T> becomes a thin forward to Shared<T, UpperPanel>. That way callers such as the wall scene, which calls MainScene.Shared<WallGameController>, don't change. A virtual hook or a factory delegate would also work, but a generic parameter matches how T is already handled and keeps the call site to a single line.

For the table, I'll put a "usaDesk" node at the US ball's old offset under the "upperPanelBalls" desk and add a "table" child a little behind it on z. The ball goes at the node's origin, so its world position stays where it was. The flag texture assignment still goes to upper.rightBall. A test should check that Shared<T, EmuUpperPanel> yields an upperPanel of that type with the score and happiness bar set, that the one-argument form still gives a base UpperPanel, and that the US ball's world position is unchanged.